The World scene tests cover the spawn, a room's edge, a zone door with its music, a sign, a cutscene, a light map, the camera shake and the HUD. Several behaviours the start program relies on have no coverage. These are the main path's music fading in and out as the player moves between rooms, a torch's particles living and dying with their room, the post-process overlay's flash and fades, and the sparkle a trigger pad sends to the gate it opens. Regressions in these would go unnoticed. Tests are wanted that pin each of these down from within the running World scene.

Today the World scene tests drive the scene through the start program with scripted input. ToEdge walks from the spawn up a tile and right into the edge of room 0,0. ToCave goes on from there, waits, moves, waits again, and then walks right 150 into the cave. The status lines report room, tile, facing, health, music states, the HUD and the mode. That gives me a way to watch music per room. Nothing checks the main path's music, torches, the overlay, or the pad-and-gate sparkle, though. The class summary lists only what is covered now.

Several of the new scenarios start in the second room, which ToCave already passes through. I split ToCave into a ToRoom2 prefix that stops after the 120-frame wait, and ToCave becomes ToRoom2 plus the final walk right. The existing cave tests keep the same input sequence, so their expectations shouldn't move. I prefer this to copying the prefix into each new test, because the path to room 2 then lives in one place.

For the music, I script a walk from room 2 down through 3,1 into 3,2, then right into 4,2 and back left. The status lines should show no music in 3,1. In 3,2 both MAINPATH_AMB and MAINPATH should be Playing. Near the right edge of 3,2, MAINPATH should be FadeOut while the ambience keeps playing. Once it has faded, room 4,2 should have only MAINPATH_AMB. Stepping back left from 4,2 toward 3,2 should show MAINPATH in FadeIn. The exact tiles I assert come from the script's movement amounts, so I check them with Contains on the room, tile, facing, health and music part. That keeps the HUD tail out of the assertion.

For the torch, I find the ParticleEmitter named "Torch(Clone)" after entering. Since emit is false at that point, I assert it false. After I walk to the edge and wait, the emitter should be gone. Unity's overloaded equality makes "emitter == null" true for a destroyed object, which is the check I want rather than a reference test.

For the overlay, I call Flash(2f, 0.1f) and FadeOut(0.5f) through Services.PostProcessCamera. A few frames in, the private flashMix, read with Builder.Get, should sit strictly between its ends, and Multiplier should be mid-fade. The ranges 0.1–1.9 and 0.1–0.9 leave room for frame timing. After 60 frames flashMix should be 0 and Multiplier 0. After a FadeIn and another 60 frames, Multiplier should be 1. Exact equality at the ends assumes the code clamps; if it overshoots, the test will tell me.

For the sparkle, stepping on a pad belongs to the room objects, so the test activates the single TriggerPad's Trigger directly, as the doc comment says. After 5 frames there should be exactly one Sparkle that hasn't ended. After 60 more frames it should have ended and sit at the gate's position offset by (0.5, -0.5), presumably the tile centre. Using Single() also asserts that room 2 holds exactly one pad, one gate and one sparkle. I also update the class summary to name the newly covered behaviours.